In the user button property dialog, picking a colour entry in the list makes the colour picker update to show that entry's colour. That update is treated as if the user had chosen a new colour, so the selected entry gets written back, and a missing brush can end up stored as transparent. Separately, clicking Add on a button with no command list yet crashes. Selecting an entry should only display its colour, and Add should work for buttons that have no commands yet.

When the list selection changes, the handler sets colorPicker.SelectedColor from the chosen ColorItem. A null brush is shown as Colors.Transparent, and any other brush is cast to SolidColorBrush. Setting the picker raises its colour-changed event, which reaches OnColorChanged. That method reads list.SelectedItem as a ColorItem and writes the colour back to it. So an item that had no brush may come back with a transparent one, and anything tied to the write-back probably runs without cause. I'll keep the handlers hooked up and add a private _updatingPicker flag. It is set around the assignment, and OnColorChanged returns at once while it is set. That keeps the fix local to this file. If the cast can throw, the flag would stay set, so try/finally is worth a look. The isDirection path goes through the same method, so it is covered too.

In btn_add_Click, the limit check reads _list[0].ListCmd.Count without checking for null, so a button with no command list throws. I'll add a null guard. The code after the check may still assume the list exists, and that needs a look. Tests should cover two things: selecting a null-brush item leaves it null, and adding to a button whose ListCmd is null does not throw.